Reading some Excel workbooks fails or produces garbage when a string's rich-text formatting runs or its extended (phonetic) data cross into the next CONTINUE record. Those strings should be read fully, with formatting intact, instead of reading past the end of the current record's data.

When a string has rich text, the parser builds a RichTextFormat and, for each of RichRunsCount runs, reads two UInt16 values, a char index and a font index, from the current dataStream through reader. The extended-run block is then consumed in a loop that tracks sizeOfInformation and takes Math.Min of what is left in the stream and what is still needed. Neither loop checks whether dataStream is already exhausted. In BIFF, a record that overflows is split into CONTINUE records, so the run array or the ext data can start in the next record. Today the reader runs off the end there, which probably throws or skips data.

My fix is to check, before each run and each ext chunk, whether Position has reached Length. If it has, I build a GenericBiff from the outer DataStream, wrap it in a ContinueRecord, and swap dataStream and reader over to the record's data stream. This follows the continuation handling the method probably already uses for string characters, so I don't need a new buffering scheme. One edge case: a single run's four bytes might straddle the boundary. I assume splits only fall between runs, which I still need to check. A test should parse an SST whose format runs and ext data each begin right after a record boundary and confirm CharIndexes, FontIndexes and the following strings come out right.